Decoding Base64 text through the streaming decoder fails when the input holds white space. One example is the line breaks that Base64FormattingOptions.InsertLineBreaks puts in. Convert.FromBase64String skips white space, so the stream decoder should accept the same text and give the same result.

Today Write copies bytes in chunks into _buffer.Input with Array.Copy, sized by how much room is left. After each chunk it decodes every whole 4-byte group, but when the buffer ends exactly on a group boundary it keeps the last one back in case it holds padding. Because the copy is blind, every space, tab, CR or LF goes into the buffer as if it were Base64 data. The decoder then either rejects it or gets the 4-character alignment wrong. I cannot filter inside a bulk copy, so I am switching to a byte-by-byte loop that skips those four characters and appends everything else.

The decode trigger changes as well. I now decode only when the buffer is full, and I decode Count minus 4 so the last group is still held back for padding. This relies on the input buffer length being a multiple of 4, which I need to check. Flush or dispose probably still handles the tail. A test should round-trip text that was encoded with InsertLineBreaks and check that it decodes back to the original.